The EHS work-activity model cannot say whether an activity has been deleted, and it does not say which trainings the activity requires. Screens and checks that must hide deleted activities, or verify a person's trainings against an activity, cannot do so. The model should carry both facts.

The activity class in APS400nAdministrator.Core currently has a name-like set of properties ending in AssignAutomatically, which says whether the activity attaches itself to a new supplier folder. It has nothing for the EHSPrace.Smazano flag, and nothing for the required trainings. Those trainings live in a separate link table. The database layer reads that table through EHSWork_EHSTrainingLoad_idWork, which returns a List<Link>. I am adding a bool Deleted that maps to Smazano, and a List<Link> Id_EHSTrainingList, plus the System.Collections.Generic using it needs.

I am keeping the list as plain Link ids rather than embedding EHSTraining objects. This matches the loader's return type. It also lets the caller fill it separately, as the doc comment says. One catch is that the list is not initialised, so it is null until a caller assigns it. The activity loader and any save code still need a look to read and write Smazano and populate the list. A test should check that a deleted activity comes back with Deleted true. It should also check that the list matches EHSPraceSkoleni rows, and is empty for an activity with none.